When a folder that already holds files and subfolders is moved or copied into the stash, the store shows only an empty folder. Its contents never appear until the stash is rescanned. Also, a file saved under a temporary name and then renamed to its real name never shows up. A creation reported twice for the same path can throw as well. The store should reflect what is actually on disk: a moved-in folder brings its whole tree, and a renamed-in file appears under its final name.

Right now, when the watcher reports a new directory under a registered MediaFolder, OnCreated builds a bare MediaFolder, adds it to the parent and registers it in identifiers. Nothing looks inside it. A move usually produces a single event for the top folder only, so any files and subfolders it holds are never registered. The initial scan already walks a tree through BuildDirectoryTree. So I want to call that with the new DirectoryInfo and the parent folder rather than write a second walker. I still need to check that BuildDirectoryTree adds the folder itself to the parent and to identifiers, as the hand-built code did.

Scanning opens a race. For a copy, the watcher may also report creations for children the scan has already registered. The file branch calls identifiers.Add, which throws on a duplicate key. So both the folder branch and the file branch should skip any fullName that is already registered, alongside the existing parent checks.

In the rename handler, an old name that is not in identifiers is currently ignored. That is typical of a temporary file whose type is unknown and so was never registered. Treating that case as a creation under the new name lets the ordinary creation path decide type and parent. OnCreated takes the identifiers lock again, but C# locks are re-entrant on the same thread, so that should be fine.

A test should move in a folder holding a file and a subfolder that holds a file of its own. It should then check that the nested file is registered and sits in the subfolder's Items.